On postback, the chart resource comes up empty or broken because the chart is only built on the first request. Charts should render correctly on every request, including postbacks. Charts with no legend control path configured should also render instead of failing with a null reference while the client-side settings are assembled.

Right now, after calling `_renderingEventHandler.OnLoad(this)`, the load handler builds the chart only when `Page.IsPostBack` is false. The old comment assumes a postback keeps the earlier setup, but controls added at runtime are not kept by ASP.NET across postbacks. So on any postback the placeholder and legend are missing and the chart disappears. I'll call `CreateStandardChartResource` unconditionally. I won't try to persist state in view state and rebuild from that, because rebuilding is what the method already does and is cheap enough. I should still check whether anything inside it depends on first-request-only state or could add duplicate controls if run twice.

Calling it on every request also exposes a second problem. The typed bag reads `ChartLegendControl.LegendInitializer` directly, which assumes `CreateLegendControl` always loaded a legend. When no legend control path is configured, `ChartLegendControl` is probably null, so I'll pass null for `legendInitializer` in that case. The client script then has to tolerate a null initializer, which needs a look. Tests should cover that a postback still renders the chart, and that a resource with no legend path builds the bag with a null `legendInitializer`.